The single-object and collection fetch paths in the schema data-access class wrap the extraction method in an explicitly constructed delegate and stash the result in throwaway locals before returning. This adds noise to code that is read often. The goal is to tidy these methods so they read plainly, with no change in what callers get back.

Right now both fetch methods build the select text, set parameters, then construct an IDataBase.ExtractFromReader delegate around ExtractObjectFromReader. They pass it to DBBase.GetDataReader and cast the result to Collection<TObject>. The collection method then returns a local it never uses for anything else, and there are stray blank lines. The single-object method checks the result for null or Count<1 and returns default. C# converts a method group to a matching delegate type implicitly, so passing ExtractObjectFromReader directly produces the same delegate. The collection method can return the cast result directly.

I am keeping the cast and the null/empty check in the single-object path exactly as they are. This is purely about readability, not about changing what GetDataReader returns or how an empty result is handled. A nearby string-to-bytes helper has the same kind of redundancy, an intermediate char array, so it gets tidied the same way. Existing tests for one-match, no-match and multi-row queries should pass unchanged. They should pin down that no match still yields null and that collection results are unaffected.